The static flag that marks "a 'Completed:' header was just seen, so treat the next line as the completed quest's name" has a name that says nothing about that meaning. The name is flagthreePointsLogDisc. Anyone reading the log-parsing loops has to rely on the nearby comments to work out what it does. Please give it a name that states its purpose. The log-reading behaviour, including how the flag carries across calls, must not change. Other parsing code has similar unclear local names that should be tidied in the same pass.

The field flagthreePointsLogDisc is a static bool. It is set to true when readtextDiscriminater returns ISCOMPQUESTHEADER. On the next line read, it clears itself, then sends that line straight to the completed-quest handling and skips classification. LogIOMain resets it to false before the read loop starts. The second read loop, later in the file, checks and sets it the same way but does not reset it first. That is why the doc comment says it survives between calls, so a quest name that arrives in the next call is still counted as completed. The name gives none of this away. The three-points wording does not match the "Completed:" header it actually tracks.

I'm renaming it to flagCompletedHeader. That keeps the existing flag prefix and names the trigger directly. I considered going further, for example turning it into an enum of pending states or passing it as a parameter. I rejected that because the cross-call persistence is deliberate and documented, and a static field is the simplest way to keep it. Every read and write moves together: the declaration, the reset in LogIOMain, the checks and clears in both loops, and the sets on ISCOMPQUESTHEADER. The field is private to this class, so probably nothing outside it refers to the old name, though a project-wide search is worth running.

The same tidy-up renames misleading locals elsewhere, such as pattern to quotedText, ristrycount to matchIndex, npcName to pcName where it holds the player name, and charactorProf4 to profileFields. None of these renames should change behaviour. A test should check three things. A "Completed:" line followed by a quest name line records that quest as completed. The flag is cleared after one line even when the lookup fails. A header at the end of one call still marks the first line of the next call.